The arena in the main city (the button that opens the arena view) does nothing useful when run through the host. A player should see the five ranks up to and including his own, with his rank, challenges left and gold. Challenging himself should be refused with the usual tip and cost nothing. Beating a weaker rival should use a challenge and swap their places in the heroes' list. Buying a challenge should cost 10 gold, and a rival's generals should be viewable. The PvP tests should cover this and still pass for the leaderboards once the arena has enough opponents.

The PvP tests walk through the host from the main city, and today they only cover the leaderboards. The arena entry, OnBiWu on the main view, has no test, and the host probably cannot yet answer the arena's requests: the ranking window, a challenge, buying a challenge and the heroes' list. I want one test that drives ArenaViewScript the way a user would and checks what the labels show after each step.

The ranking needs a fixed shape for this to be deterministic. A new player joins the arena last. To get a window of five ranks ending at his, with a rival he can surely beat right above him, the seeded opponents must include a weak level-1 player. With 华雄 in that slot, the new player lands at rank 7. The grid shows 张飞 at the top of the window and 华雄 at rank 6, just above him. The alternative is to make the test player strong enough to beat a seeded rival. But that would tie the test to combat balance, and a deliberately weak opponent keeps the outcome fixed.

Adding opponents changes the leaderboards, so that test has to change too. The level board used to end with the new player at row 5. It now has seven rows. The new player is sixth and 华雄 is seventh, because both are level 1 and the tie goes to the stronger one. The board therefore has to break level ties by fighting power. I need to check that the host's ordering really does that, and doesn't rely on insertion order. Row 6 no longer carries a fixed name, so I compare it with the name shown in MainUI. The check that clicking the player's own row opens no PlayerViewer moves from row 5 to row 6.

Edge cases in the arena. Challenging yourself is refused by the script itself with "不能挑战自己". The test should confirm the challenge count stays at 5, so nothing reaches the host and no attempt is spent. A real challenge drops the count to 4. The heroes' list then shows the player at rank 6 and 华雄 at 7, which proves the swap was stored and isn't just a local label change. Buying a challenge takes the count back to 5 and the gold to 90. That assumes a new player starts with 100 gold, which I should confirm in the seed data. I leave the zero-challenges case and buying with too little gold for later.

Clicking OnPressGeneralInfo on a rival should open PlayerViewer with his name, reusing the view the leaderboards already open. The host's player-view reply should probably work for arena opponents as well as board entries. Each view must be closed at the end, PlayerViewer and then the arena, so the shared fixture returns to the main city for the next test. Both tests share one GameFixture, and the test order isn't fixed. So the arena swap can happen before the leaderboard test runs. The level board should be unaffected, since it orders by level and power, not arena rank. I still need to check that the seeded powers make the ordering the same either way.

The grid children are named by an id: 9997 down to 9993 for ranks 3 to 7. I use those paths as the view builds them, without relying on more than the labels read back. The header comment also has to mention the arena alongside leaderboards and viewing a player.